Some of the menu screen code goes through pointless temporary variables before using a value, most notably the opaquely named `go1`. This makes the loops harder to read for no gain. The loops should read directly over the collections they walk, with no change in behaviour.

When a world copy is set up per player, the code gathers every child `Transform`'s `gameObject` into `go1` and then loops over it, renaming each part and moving it to the player's layer. `switchAssetsToWorld` does something similar. It puts the `SwitchTextureByWorld` components in `switchTextures` and then calls `init(world)` on each one. Neither variable is used again. `go1` in particular is a name that tells a reader nothing. I'll write both enumerations straight into the `foreach` headers.

`GetComponentsInChildren` is still evaluated once, and the `Select` is still lazily enumerated. The order, and which objects get visited, stay exactly as they are, so behaviour is unchanged. The same cleanup is happening elsewhere, where the Orbot code loses throwaway names like `vect`, `e` and `tmp`. This file just needs to match that. No new tests are needed. Any existing check of the per-player object names and layers, and of textures switching by world, should still pass as it does today.